When equipment properties are set, the active/passive flag passed in for the skill is dropped. Every equipment skill ends up with the default value no matter what the caller asks for. The flag passed to SetEquipmentProperty should be kept on the skill, so active skills behave as active.

SetEquipmentProperty takes an _isActiveSkill argument and builds a fresh SkillProprety. It then copies skillType, damage, slowDonwPercent and the rest onto it, but never assigns isActiveSkill. The comments even record this: the flag goes back to its default and the argument is not stored. So anything that later checks skillProprety.isActiveSkill to decide whether a skill is triggered or passive sees the default instead of the caller's choice. The fix is one line: assign _isActiveSkill right after the new object is created, next to the other fields.

I'll keep replacing the object rather than mutating the old one. Resetting lastTime and index on a re-set is still fine and probably wanted, and I'll update both comments so they list only those two. A test should call SetEquipmentProperty with true and with false. It should check that skillProprety.isActiveSkill matches each time and that lastTime and index still start at their defaults.